The ConversionKind enum has two names for one value: BytePointer is an alias of ByteExpression, and WordPointer of WordExpression. The pointer names suggest a meaning these values do not have, which is misleading. I want one clear name per kind, used the same way throughout the code generator.

Today ConversionKind declares `BytePointer = ByteExpression` and `WordPointer = WordExpression`, so both spellings compile to the same value. In OpcodeExecutor, the two branches that push a formatted expression around `first_operand.ToCodeText()` tag the result with BytePointer and WordPointer. The doc comment on the enum also speaks of "the pointer kind" ranking below the plain value. GetMaxType and GetMinType compare by value, so the aliases change nothing at runtime. The problem is naming only: "pointer" says something the value does not mean. I will delete the aliases so only ByteExpression and WordExpression remain, and rewrite the comment in those terms. The `OperandKind.Label`/`LabelArray` to `Reference`/`ReferenceArray` rename in ArgumentBinding is cleanup of the same kind and goes in alongside.

Keeping the alias and just marking it obsolete would let the confusing name live on, so I would rather remove it. Once it is gone, any other use of BytePointer or WordPointer stops compiling. I still need to search the rest of the project for those names and update each one. Because the numeric values and their ordering do not change, the output should not change either. A test should confirm that the code emitted for these two opcodes is identical before and after, and that max/min still rank ByteExpression below Byte and WordExpression below Word.